The check for whether a user may view privacy channels in the record playback control compares against a bare string literal "151". Magic permission codes are hard to find, easy to mistype, and drift out of sync with the rest of the app. The check should use the shared, named permission definition instead.

HasRightsViewPrivacyChannels grants access in three cases. The channel's privacy flag is off (ChannelEnable(chIdx, false) returns false), or UserPrivilegeManager.Instance.HasPermission("151") succeeds, or UsrLevel is 0. The only issue is the literal "151". Nothing says it means the privacy-channel right, and a search for that permission will not find this call. A named code in NewClientWpf.Infrastructure.CommonStructs probably already exists for this, so I'll use PermissionCode.PrivacyChannel and add the using directive. I won't declare a local constant here, because that would just duplicate the mapping.

The boolean logic and its order stay the same. The main thing to confirm is that PermissionCode.PrivacyChannel resolves to exactly "151" and that HasPermission accepts that type as it is, whether it is a string constant or something that converts to one. Otherwise this behaviour would quietly change. A test should check that a user holding permission 151, with a non-zero level and privacy enabled on the channel, is still granted access, and that a user without it is still denied.